In the story event step that removes the visitor currently inside, the local that holds the visitor process is called `visitorProcess3`. The trailing number means nothing and makes the step harder to read. It should carry a plain descriptive name, and the step's behaviour should stay exactly the same.

The step gets the `VisitorModule` and calls `TryGetInsideProcess<VisitorProcess>`. If no visitor is inside, it yields break. Otherwise it logs "Lukoil", hides the dialogue on the visitor cast to `CharacterModel`, waits for the character view's `FadeOut(time)` tween to complete, and then destroys the view's game object. The only problem is the name `visitorProcess3`. Only one process variable exists in this scope, so the suffix carries no information and suggests there were others. I'm renaming it to `visitorProcess` at the out declaration and at each of its three uses.

This is a pure rename. The control flow, the cast, the log call and the fade timing all stay the same, so I'm not touching the odd log text or the unchecked `as` cast here. Those belong in a separate change. Any existing test of this step, such as one checking that nothing happens when nobody is inside and that the view is destroyed after the fade, should pass without modification. The same cleanup is worth doing for similar numbered locals elsewhere, such as `module1` and `time2`.